Choosing "all pages" in the XLS text export produces a spreadsheet holding only the current page, so any multi-page document loses data. It should write every page, one per sheet. Also, the auto-align-columns checkbox should show its saved setting when the panel opens.

When ExportDefaults.ImageOcrDeskew is set, the save path calls converter.SavePageToXLSFile with _mainForm.CurrentPageIndex. That flag is probably what the panel stores for the all-pages choice (the name is unclear). So a two-page PDF comes out as a one-sheet workbook containing whichever page happens to be on screen. The other branch already uses SaveToXLSFile with a start and an end page. I'll use that same call with 0 and _mainForm.PageCount - 1, instead of looping over pages myself or inventing a new method. Page indices are zero-based, so the last page is PageCount - 1. Whether a document with no pages can reach this path still needs a look.

In the constructor, the other checkboxes are loaded from ExportDefaults, but cbAutoAlignColumnsToHeader is not. I'll load it from XmlIncludeBookmarks, which is probably the field its change handler writes to, though that still needs checking. A test should save a two-page PDF with rbXLSAllPages selected. It should assert that the workbook has two sheets, that the table cells from page one are correct, and that the second page's text is on the second sheet.